The handler that forwards alarm-panel events to the dashboard over the WebSocket casts the event to IEvento again on every single property read. This clutters the code and hides what the value's type actually is. The code should read cleanly, while the dashboard keeps receiving exactly the same JSON fields and values as today.

Right now the handler looks up the central with CentralController.GetCentral using the event's Uuid. It then fills a dynamic JObject with idCentral, apelido, macAddr, timestamp, idEvento, conta, evento, particao and zona, and sends it through WebSocketConnection.GetInstance().SendToWebPage. Every event member is read through an explicit ((IEvento)evento) cast. The parameter is probably already declared as IEvento, which would make those casts pure noise. I need to confirm that. If evento turned out to be object or dynamic, dropping the cast would either fail to compile or move binding to runtime, where an explicitly implemented interface member would not be found. The property names on mensagem must not change, because the comment warns they become the JSON field names.

I am doing a similar cleanup elsewhere. The controller casts monitoringPort to ushort before calling Settings.CheckPort. I still need to check that monitoringPort's type matches that parameter, so the call resolves to the same overload. A test should capture the serialized message for a sample event and assert that the field names and values are unchanged.